Callers of ThreadHelper.StartSTAThreadTask have no way to wait for the work they hand it or to learn whether it threw on the STA thread. The method should let callers await completion and observe any exception, so failures stop disappearing silently.

Today StartSTAThreadTask is void. On Windows it creates a TaskCompletionSource, starts a thread that runs the action inside a try block, sets the apartment state to STA before Start, and returns. The completion source records success or the exception, but nothing ever exposes its task, so the result is thrown away. Off Windows it just returns without running the action. The smallest fix is to change the return type to Task and return taskCompletionSource.Task after Start. There is no need for a new overload or a callback parameter, because the machinery is already in place. On the non-Windows path I'll return Task.CompletedTask, which keeps the existing silent no-op behaviour, and I'll update the comment that says the task is never returned.

Changing void to Task breaks binary compatibility, so callers have to be recompiled. Existing call sites still compile, but they probably should now await the result, and each one needs a look. Tests should pin down three things: the returned task completes after the action runs on an STA thread, it faults with the exception the action threw, and on non-Windows it is already completed.